A Person object keeps stale data in two ways. When its fields are reset to defaults, the familiar flag is not cleared, so a reused object can still report the previous person as familiar. Also, when loading a person by id throws partway through reading a row, the data reader is never disposed and stays open on the shared connection. The reset should return every field, including familiar, to its default. The reader should be released whether the read succeeds or fails, so later queries and saves keep working.

The reset block sets every string field to empty and the photo ids and counts to zero. It never touches _familiar, so after a reset the object still carries the familiar value of whatever person was loaded last. Any view that shows or saves the flag then uses a leftover value. Setting _familiar to false next to the other defaults closes that gap. False matches an unset checkbox and the bool's own default.

In QueryById, the OleDbDataReader is created and then disposed with a plain Dispose call after the if (reader.Read()) block. If anything in that block throws, Dispose never runs. That could be one of the ReadColumn* helpers or the reader.GetBoolean(10) call, which reads the familiar column without a null check. The open reader then probably blocks or confuses later commands on the same connection. I am moving the read into a try block and calling Dispose in a finally. A using statement would do the same job. Try/finally keeps the existing explicit Dispose call and changes the method's structure the least. The exception still propagates as before. That means the code that reloads the photo count for the current _personId does not run on that path, just as today, and ret stays false. The ret = true path and the failed-lookup path behave the same as before.

Tests should check two things. After a reset, a Person that had familiar set reports false. A query that fails while reading a row leaves the connection usable for the next query. Other data-access code around here also disposes readers without try/finally, and I am guarding those loops in the same way. The rest of the codebase still needs a look for the same pattern.